The grid popup-menu rebuild code casts originalMenu to DXSubMenuItem every time it reads the menu's items, both in the loop and when tagging each new button. These casts add noise without changing anything. The code should read cleanly and build the same menu as before.

The method walks the items of originalMenu by index and copies the ones it keeps into a PopupMenu built on barManager. It skips the Group By and footer-sort entries, sets BeginGroup on Links[0] once the item has been added, and stores the source DXMenuItem in biTmp.Tag for PopupMenu_ItemClick. Each access to the items goes through ((DXSubMenuItem)originalMenu). That cast is probably redundant because the parameter most likely already has a type that exposes Items. The same cleanup is going through related files, where navigationBarProvider, gridView and the combo Properties lose their casts in the same way.

I will drop the three casts and read originalMenu.Items directly in the loop bound, the item fetch and the Tag assignment. Before doing that I still need to check the declared type of originalMenu. If it is only DXMenuItem, removing the cast will not compile, and the parameter type would have to change along with every caller. A test should confirm that the rebuilt menu has the same items in the same order with the same separators, and that each Tag still points at the original item.